The member-management test in the proxy back office calls the Member.ashx actions straight away, passing the action names and query strings it builds itself. If the member list page stops offering a link, or builds it with the wrong action, uid or parameters, the test still passes. The test should reach unlock, freeze, unfreeze, game control and kx reset through the links the member list actually renders. That way it proves what a proxy can really click. The database checks afterward stay as they are.

Right now the test logs in as the proxy and goes through Handler(browser, ...) with strings written by hand: "unlock&uid=", "freezeuser" with op=0 and op=1, "gamecontrol" with controlvalue=-30, and "kxql". The Members.aspx list page is never read. So the test checks the handler but not the wiring from the page to it. I want each operation to start from the link on the list. I'll request /SysRoot/Members.aspx with ddlLockType=-1 so every state appears. Then I'll find the anchor whose text is the Chinese label (解锁机器, 冻结, 解冻, 游戏控制, kx清零) and whose href goes to ../ProxyHandler/Member.ashx?action=... for this uid, and follow it.

I'll put this in a small local follow lambda that takes the link text and a tail. I reload the list before every click because freezing and unfreezing probably change which link a row shows. The href is HTML-encoded, so I run it through WebUtility.HtmlDecode before I prefix "/". I assert the captured href is not empty so a missing link fails clearly. The game-control link appears to end in the parameter name, with the page asking for the value and appending it. That is why its tail is "-30". The regex allows extra &amp; parameters after uid, so op-style flags still match.

The DB assertions stay unchanged, including the count of 4 OperateRecord rows. The login page seems to send mobile user agents to a separate mobile login, so Browser and the readiness probe now send a desktop UserAgent. That way the plain HTML pages are what the test reads.